When the workspace makes a document active, for example a newly created one, one just opened, or the one left after a close, the editor does not switch to that document's tab. The visible tab should always follow the workspace's active document, so that users see the document they are actually working on.

The editor view model already sends its selection one way. When ActiveDocumentVm changes, it writes the model to Workspace.ActiveDocument on the dispatcher. Nothing goes the other way, so when the workspace itself changes ActiveDocument, the tab stays where it was. I'll add the reverse subscription in the same activation block: watch Workspace.ActiveDocument, marshal it onto the dispatcher, and set ActiveDocumentVm to the entry in Documents whose Model matches, or null if none does. I'll dispose it with the same disposables. This needs System.Linq.

The loop is a risk. Setting ActiveDocumentVm writes the same model back to the workspace. That should probably settle at once if the workspace only raises on a real change, but this needs a check. There is also ordering to consider. If the workspace activates a document before its view model reaches Documents, the lookup returns null. So a test should pin down both cases: opening or creating a document selects its tab, and closing the active one selects the remaining document.